The result returned when medicine units are saved carries a flag that is set when a request turns out to be a retry of one that already committed. The flag is named "replay", which reads like a transport detail. Callers have to remember that it really means "this request was stored earlier, nothing new was written." I want the flag on the save result to say that outright, so UI and service code can branch on it without confusion. Saving, retry detection and the revision numbers returned must all stay exactly as they are.

The SQL Server save path returns a `MedicineUnitCatalogSaveResult` in two places. In the first, a receipt for the same `RequestId` is found, the transaction is rolled back, and the result carries the revision that was stored the first time, with `replay: true`. In the second, the catalog update, receipt row and audit row are written and committed, and the result carries `request.ExpectedRevision + 1` with `replay: false`. The behaviour is fine. The problem is the name. At the call sites "replay" does not tell a reader that the save already happened, which is the one fact consumers need from it.

I'm renaming the constructor parameter, and probably the matching property, to `alreadySaved`, and leaving its meaning as it is: true only on the rollback path for a stored receipt, false after a fresh commit. I thought about keeping "replay" and adding a comment, or adding a second property alongside it. But the named arguments here already tie the call sites to the parameter name. Two spellings of one fact would drift apart over time. A clean rename keeps a single source of truth. The code comment above the rollback can keep speaking of "a replay", since it describes the mechanism, not the API.

Other places have to follow. The result type needs its parameter and property renamed. Any other code that builds this result or reads the old property must be updated, and the compiler will probably flag those. That likely includes view models that show a "saved earlier" message, and any test doubles of the store. Tests should pin down two cases. A first save returns `alreadySaved` false and the incremented revision. A second save with the same `RequestId` and fingerprint returns `alreadySaved` true and the originally stored revision, and writes no extra audit row.